When the tracker shows one account's profile, its filtered view does not leave the team replay sources alone. Every stored match, including other accounts' matches and matches outside the chosen period, gets folded into them. The view should carry the team replay sources through exactly as stored, like the processed files and header fields.

When Profiles.View finds a current profile, it builds a new TrackerData. It copies Version, AnalyzerVersion, CreatedUtc and ProcessedFiles from d and narrows Matches to the profile's Key and the period in MatchPeriod.Includes. TeamReplaySources, however, gets d.TeamReplaySources concatenated with all of d.Matches. That pulls in matches from every account and date, so the view no longer reflects what is stored, and any consumer of team replay sources probably sees unrelated or duplicated entries. The comment above the return also leaves TeamReplaySources off its list of fields taken from d.

I could narrow the appended matches the same way Matches is narrowed. But the view's contract is that only Matches is filtered, so the simplest fix is to pass d.TeamReplaySources through unchanged and mention it in the comment. The no-match path already returns d as is, so it stays consistent. A test should use data with empty team replay sources and check that View's TeamReplaySources stays empty even though matches exist.